Our code still casts values from the shared Common definitions (chat channels, quest types) and the user's camp type to int before using them. These values are meant to be used directly as integers now, so the casts are noise and hide the real types. Remove them without changing any value.

Today ChatType.CT_Trumpet_Special is initialised from (int)Common.TChatChannel.HornNotice. The two chat-message helpers that read the UserEntity from EntityManager cast userEntity.mSSCampType to int before passing campType to CreateChatMsg. QuestType in DataCommon does the same with Common.enQuestType members. These casts only make sense if the source values are enums. The shared definitions are probably plain integer constants now, and mSSCampType is probably an int field. If so, each cast converts int to int and can go, which also leaves one idiom in these files rather than a mix.

I still need to confirm this for every member I touch. In C#, an enum member initialiser that names another enum's member without a cast does not compile. So dropping the cast from CT_Trumpet_Special or the QuestType members only works if HornNotice, MISSION_TYPE_DAILY and MISSION_TYPE_DAILY_TRACE are integral constants. In the same way, campType compiles only if mSSCampType is an int or implicitly converts to one. I should search for other (int) casts on these Common values elsewhere so they are handled the same way.

No behaviour should change. A build plus a check that CT_Trumpet_Special and the QuestType members keep their numeric values is the right test. I should also check that a chat message created through these helpers still carries the same campType.